The binocular camera endpoints have no test coverage. These are GetCameraTaskList, GetCameraTraceList, GetCameraEventList and ReadCameraEvent. Nothing checks that a finished task shows up under its status filter with the right status text, warning count and warning image. Nothing checks that only located track points are returned, that events carry their type, pipe layer and image, or that reading events marks them read. A regression in any of these would reach the patrol client unnoticed. I want one integration test that seeds a camera task and then pins all of this behaviour end to end.

This test class already works against a real database. It seeds rows with `Execute`, reads values back with `Scalar`, calls service methods through `Call`, and picks out element text with `V`. The patrol task tests follow that pattern, so I add the camera test beside them in the same style rather than introducing mocks. The camera data lives in four tables: 双目摄像头任务表, 双目摄像头轨迹表, 双目摄像头事件表 and 双目摄像头管段距离表. I insert positional rows into each. A GUID-derived task id keeps the test's rows apart from anything already in the database, and the list query's `searchInfo` narrows the result to that id.

For the task list, I seed the task with status '5' and query with `taskStatus=5`. I expect exactly one `CameraTask`, with status text "结束" and `warningCount` "1", because one event is seeded. I also expect `warningImg` to end with "/ai/{task}/f9.jpg". The event row holds two frame values, 'f1' and 'f9', and the image path apparently comes from the second one. I assert only on the path suffix, since the host prefix probably depends on configuration. A second query with status 1 must return no task, which pins that the status filter really excludes other states.

For the trace, I seed two track points. 'f1' has real coordinates, while 'f2' has empty latitude and longitude and zero x/y. Only 'f1' should come back. That pins the rule that unlocated points are dropped, which is the edge case most likely to break quietly.

For events, I check the single `CameraEvent` for its type "占压" and for `layerName` "给水管". The layer name can only come from the pipe-distance row keyed by the event id, so this also proves that join. I compare `eImg` from "/ai/" onward for the same reason as the warning image.

Finally, I call `ReadCameraEvent` and check that `IsRead` on the seeded event is now 1; it was inserted as 0. It takes no arguments, so it probably marks every unread event, and I assert only on my own row to avoid depending on other data. No production code needs to change for this. If any assertion fails, that exposes a real discrepancy to look into, not something to loosen in the test.